When the USB unit drops out while the running-check dialog is open, the program shows a retry/cancel error. Choosing Cancel should close the dialog cleanly and hand control back to a usable main window, but today the dialog disposes itself instead of closing. The pressure and throttle setup dialogs do the same. Setting the pressure neutral point also gives no visible "please wait" feedback while it samples the sensor. I want these behaviours fixed and covered by end-to-end tests: Retry reconnects to a replugged unit, Cancel leaves the main window enabled, and the wait notice appears and then goes away.

Today CheckRunning, InitPressure and InitThrottle all answer Cancel on the USB-lost message box by calling Me.Dispose() and returning. These forms are opened modally from Form1's menu. Disposing a modal form from inside its own handler, rather than closing it, probably skips the normal end of the modal loop, so the owner may never be re-enabled. Me.Close() lets ShowDialog return the usual way, so I am switching all three to that. In InitPressure the MessageWait form is created in the neutral-setting handler but never shown. I want it shown and refreshed before sampling starts, and closed both on the Cancel path and after the sampling loop, so it never outlives the measurement.

The new test for CheckRunning needs to unplug the unit, wait for the "停止しました。USBケーブルをPCから抜き差しし" message, plug in a fresh unit and only then press Retry. So gUnit can no longer be ReadOnly: the test replaces it, and teardown disposes whichever unit is current. Answer both waits for the box and presses a button, so I need a separate way to read the message text without answering it. That is why RunningProgram gets a wait-for-message helper, with the lookup and text extraction shared with Answer. After Retry, the test checks that lblThrottleNow changes again, which shows that readings resumed. Then it unplugs again, cancels, and asserts on the UI thread that the port is disconnected and gWindow.Enabled is True.

The neutral-setting test has to start the click with Begin rather than Run, because the handler blocks while it samples. While it runs, the test waits for a visible MessageWait. After Finish, it asserts that no MessageWait remains in OpenForms. That way a wait form that is shown but never closed still fails the test.

Teardown also gets stricter. Leftover modal dialogs are closed alongside message boxes, and if the program thread is still alive afterwards, a TimeoutException is raised, so a hung dialog fails loudly. Because a previous test's window might linger, the constructor ignores Form1 instances that existed beforehand. In InitPressure the retry loop compares against 3, while the error value is probably -3; that needs a look and likely a fix.